The character scripts, including NoSegRind, are full of casts that add nothing: (AudioClip) on fields passed to SendMessage, and (float) around literals, float sums and Random.Range results handed to Invoke or WaitForSeconds. The clutter makes simple sound and animation code harder to read. The wanted outcome is the same code without those casts, with identical runtime behaviour, applied the same way across the sibling character scripts.

In NoSegRind, CharacterSound passes Idle1 or Idle2 to SM.SendMessage("PlayCharSound", ...) wrapped in (AudioClip). That cast only matters if the fields are declared as some other type, so I need to confirm they are AudioClip fields. If they are, the argument is passed as object either way and the receiver gets the same clip. The (float) casts are just as inert. 0.3f and 1f are already floats, and animLength + 1f is a float sum. The int from Random.Range(3, 5) converts implicitly to float for Invoke's time parameter, so the overload is unchanged and the value stays 3 or 4. That last point needs care: removing the cast must not make Random.Range switch to its float overload. It doesn't, because the arguments stay int literals.

I'm dropping the casts instead of, say, changing the Random.Range arguments to floats, because that would change the spread of delays. The same cleanup applies to Mummy, Ollieonidas, Myphone6, and the similar casts in Player and StoreSelect, so the scripts stay consistent. There is no real logic to test. What matters is that the project still compiles and that the idle sounds, invoke delays and the timing of the LookingCamera animation are unchanged in play.